The ghost ship eye code, and several other effect and environment classes, are full of casts that do nothing: results of `_EffectMaster_AddEffect` are cast back to `SortedAnimated` even though the call already returns that type, and ints are cast to float or ushort where the compiler converts them anyway. This noise makes the setup and update code harder to read and review. Please remove these redundant casts across the affected files so the code reads cleanly, without changing any behaviour, timing, random ranges or visual results.

In this eye class, Setup creates three effects (pupil, eyeball, eyelid) by passing `SortedAnimated.CreateChameleon(...)` to `Program.game._EffectMaster_AddEffect` and wrapping the result in `(SortedAnimated)(...)`. The update code does the same for the twilight orb particle, where the random offsets are also written as `(float)(-14 + CAS.RandomInVisual.Next(33))` and `(float)(-6 + CAS.RandomInVisual.Next(9))`. The phase computation casts both the remainder and the cycle length to float before dividing.

The reason I believe the `SortedAnimated` casts are redundant is that elsewhere the same method's result is already held in a `var` and used directly as the effect type, with `fx.xRenderComponent.AsAnimated()` called on it, so `_EffectMaster_AddEffect` probably returns the type of the effect passed in. If that holds, each cast is an identity conversion and can simply go. I will let the compiler confirm this: if any call site stops compiling, the return type is narrower than I think and that cast stays.

For the numeric casts I only drop ones that C# would insert implicitly. The offsets are int sums passed to `Vector2`, whose constructor takes floats, so the int converts implicitly; the values are small integers and are represented exactly as floats, so positions are unchanged. The ushort and byte casts on literal animation IDs in the companion files are likewise covered by implicit constant conversion, as long as the literal is in range, which 0 through 3 are.

The one place that needs care is the division. `fProgress` must stay a float division, otherwise `iCounter % iCycleLength / iCycleLength` would be integer division and always yield 0 for non-negative counters. Because `%` and `/` share precedence and associate left to right, `iCounter % iCycleLength / (float)iCycleLength` still computes the remainder first and then divides by a float, so keeping the cast on the divisor alone preserves the value. The same reasoning applies in the honey cloud fade, where the division is by `60f`, and in the slow strength, where `(CAS.DifficultySetting + 1) * 0.05f` is already float arithmetic. I deliberately leave every cast whose removal would change type or precision, and I leave the `(float)Math.Sin(...)` cast, which narrows a double and is required.

The same patterns appear in other files: the companion eye setup with its animation dictionaries, the queen bee honey slow effect with its `PeriodicalAnimationSwitch` watchers, a pushable object spawning twilight indicators, and another reset path spawning the orb particle. They get the same treatment so the codebase is consistent; I'll also search for any further `(SortedAnimated)Program.game._EffectMaster_AddEffect` occurrences in files I haven't touched yet. Comments such as the one explaining the offset ranges and the phase example stay accurate because the values don't change.

Since this is meant to be behaviour-neutral, the test is that everything still compiles and nothing observable moves. Worth pinning down: the three eye effects are still created with `bDestroyAtEnd` false and the same virtual heights and alpha; orb particle offsets stay within x -14..18 and y -6..2; `fProgress` for `iCycleLength` 10 and `iCounter` 25 still comes out at sin(pi) rather than sin(0) from an accidental integer division; and the honey fade alpha and slow strength match the previous values across difficulty settings.